The security lookups in the TaxInterest silo and in several other silos and API classes declare their result as a bare `CacheItem`. That name no longer resolves cleanly to the type returned by `DBUser_DALSecurity.Get`, so these files need an unambiguous reference to the framework's cache item type before they will build reliably.

Today each method checks whether a `WebUID` is present, calls `RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID)` and stores the result in a local typed as plain `CacheItem`. It then reads `Success` and `ExtendedErrorMessage` to finalise the result early when the lookup fails. The unqualified name is probably ambiguous now. Another `CacheItem` is likely visible through the imports, perhaps from a system caching namespace. Nothing in the code shows which one the compiler picks, and it needs a look. Either way, the intended type is the framework's.

I'll qualify the declaration as `Framework.CacheItem` at every call site rather than add an import alias or rename the type. Qualifying keeps each edit local and leaves the other name alone. The same pattern recurs in many silos and API classes, so I need to search the project for every `As CacheItem` tied to this lookup. Behaviour should not change. A build with no ambiguity errors is the real check, plus one run through the failing-lookup path.